Running a transformation through the interpreter currently depends on the project having a base path set, so a project that has none cannot be run even when the caller supplies an explicit output directory. Running should work from the supplied settings alone, writing output into the given directory.

The existing test in this area sets up a project, validates it through p.Manager.ValidateProject(), and then runs a TrxInterpreter, which writes report.txt into an output folder. My understanding is that the interpreter currently resolves output or resource paths from the project's base path. When that base path is unset, construction or execution probably fails, or paths resolve against nothing. The fix should make the interpreter fall back to BaseOutputDir from TrxInterpreterSettings, and to the resource locator, instead of requiring a project base path. That is better than forcing every caller to assign a base path first. The interpreter code in the other files still needs a look to find exactly where the base path is read.

The test I plan builds a fresh Project(), skips validation entirely, and passes only TransformationId "G.Main", BaseOutputDir, the project, and p.Manager.ResourceLocator. It asserts IsValid and Execute both succeed, and that new.txt contains exactly "note B". That pins down both that the run succeeds and that output lands in the given directory rather than in some base-relative location.